The ABI marshaler structs for the WebView2 core types, such as CoreWebView2HttpHeadersCollectionIterator and the header and event-args types, need to build and marshal reliably. Today the short WinRT name in the CreateMarshaler2 signature resolves only through ordinary namespace lookup, so what else is in scope can affect it. Both marshal paths also read the interface ID from an IID member on the ABI struct itself. Both paths should pass the same correct interface identifier as before, taken from the project's shared identifier data, and WinRT should always mean the global WinRT namespace.

Right now CreateMarshaler checks for null and returns null for a null object. Otherwise it calls MarshalInspectable.CreateMarshaler with the IUnknown vtable, passing the ABI struct's IID and true. CreateMarshaler2 has no null check and passes the same IID to MarshalInspectable.CreateMarshaler2. Most names in the file are written with global::, but the CreateMarshaler2 return type is the bare WinRT.ObjectReferenceValue. Inside the ABI.Microsoft.Web.WebView2.Core namespace, that bare name depends on lookup. If some enclosing or nearby namespace also contains a WinRT segment, it can bind to the wrong place. Each marshal also depends on the partial ABI struct exposing an IID member. That member probably either no longer fits or pulls in more than the marshaler needs.

I'm putting a namespace-scoped alias, WinRT = global::WinRT, at the top of the namespace block. I could prefix every bare use with global:: instead. The alias is a single line, though, and it covers every unqualified WinRT reference later in the file, including ones I haven't reached yet. For the identifier, I'm building a Guid from the shared ByteBlocks table rather than keeping the IID member. I leave the block contents unread. The one requirement is that the index matches this type's interface. This file uses GetByteBlock34, and the sibling files use 35, 36, 38 and 39. A wrong index would still compile but would marshal the wrong interface, so I'm checking each index carefully.

The null behaviour stays as it is. CreateMarshaler still returns null for null, and CreateMarshaler2 still leaves the null check to its callers, which the sibling files' comments say FromManaged handles. The same edit is needed in each related ABI struct file. A test should build the project, then round-trip an instance of each affected type through both CreateMarshaler and CreateMarshaler2. It should confirm that the resulting reference answers a query for the expected interface, and that CreateMarshaler still returns null for null.